In the town, a player's tap on the screen does not seem to reach the town's tap handlers. MapTap and PersonTap can be set, but a finger on the screen does not lead to either of them, so tapping the ground or a townsperson does not work. A short tap should land on whatever the town's 3D camera shows there: a townsperson goes to the person handler, and anything else goes to the map handler. This should only happen while the town camera is active.

TownTap holds two handlers, MapTap and PersonTap, each a Func taking a RaycastHit. I can't find anything that feeds them from the input plugin; the town action test calls TownTap.MapTap(new RaycastHit()) directly. I'll add a static OnTap(Vector2) to TownTap. It casts a ray through TownCamera2.Get3DCamera() with no distance limit. If the ray hits nothing, the tap is ignored. If the hit collider has a TownCharacterBaseControl on itself or a parent, the hit goes to PersonTap, and otherwise to MapTap. I use GetComponentInParent because a figure's colliders probably sit on child objects. Either handler may be unset, so I check for null, and I drop the bool result because nothing uses it here.

TownCamera2 subscribes to IT_Gesture.onShortTapE in OnEnable and unsubscribes in OnDisable. That way taps only count while the town camera is on, and the static event does not keep a stale handler after the scene ends. The home screen's HomeTap gets the same raycast-on-short-tap wiring in its own file. For the test, I'll put a wide box collider under the figure's target. Then I tap through the plugin's test hook at the point the camera sees, and expect the training-end confirm message. This proves the real input path reaches MapTap.